In the world-event setup, a local named `source` holds only the manual-trigger static events, and in the filter population code a list named `list` holds the cached targets. These names hide what the values are. Rename them so the code reads clearly, with behaviour left exactly as it is.

Inside the per-difficulty loop, the code casts `GameData.instance.GetAssetsRO(typeof(StaticWorldEventData))` to `StaticWorldEventData`. It keeps the entries whose `triggerMode` is `WorldEventTriggerMode.MANUAL` and stores them in a local called `source`. It then unions that local with `_staticEvents.eventData` and passes the result to `WorldEventCreator.InitializeFilterCache` together with `_dynamicEvents.eventData` and the difficulty. The name `source` says nothing about the manual-trigger filtering, which is the whole reason the local exists. The comment above it explains why manual events are merged in. I am renaming the local to `manualEventData` so the name matches that comment. I am not restructuring anything, such as hoisting the query out of the loop, because this is meant to be a rename only.

The same unclear naming shows up in `PopulateFilter`. There the generic `list` is the set of targets that each filter method fills and that gets stored in `_filterCache`. I am renaming it to `targets` in the same pass. Both renames are local variables, so no callers change. No new test is needed: behaviour is identical, so compiling cleanly and getting the same filter-cache contents is enough to check.